The UnlockIcons methods in the room decoration and shopping UI controllers use loop and array names that say nothing, such as `tid` for a ToolIconButton and numbered `icons1` through `icons7`. This makes the code harder to read and maintain. The names should say what each variable holds, and behaviour must not change.

In RoomDecUIController.UnlockIcons I reuse one `icons` array six times. Each time it gets the ToolIconButton components, inactive ones included, under balloonIcon, decorationIcons, lineIcons, lightIcons, partyTitleIcons and soundsIcons, and each foreach calls Unlock on every button. The loop variable is named `tid`, which reads like an id, not a button. I'll rename it to `icon` in all six loops and leave the shared `icons` array as it is. The six blocks could be folded into one loop over the parent objects, but that is a structural change. I'm keeping this a pure rename so the behaviour and the order of unlocking stay the same.

ShoppingUIController.UnlockIcons has the same issue with `icons1`…`icons7`. I'll give each array a name based on its source: clothTopButtons, clothBottomButtons, and so on. Its indexed for loops stay as they are. Both are local renames, so nothing outside these methods changes. No new test is needed beyond confirming that the code compiles and that every ToolIconButton under each parent is still unlocked.